The JSON-wrapper model types in the vSphere bindings treat two wrappers as equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive. Equality should be exact and case-sensitive so that it agrees with GetHashCode and JSON values that really differ, such as string contents, are not conflated.

Today Equals compares this._jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. So two wrappers that Equals calls equal can hash differently. That breaks the Equals/GetHashCode contract, and dictionaries and sets can misbehave. Ignoring case is also wrong for JSON itself: keys and string values are case-sensitive, so "On" and "on" are different data.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the loose matching, though, and JSON equality should not ignore case. So I switch the comparison to StringComparison.Ordinal and drop the comments that describe the mismatch. The raw-text behaviour stays: whitespace and key order still count, and a typed summary is still compared through its indented serialization. The same pattern repeats across the sibling model classes, so each needs the identical change.

Tests should check that texts differing only in case are now unequal, and that equal wrappers produce equal hashes. GetHashCode may still throw on a null wrapped string; that path probably needs its own look.